Two PDF converter view models each carry their own copy of the same file-loading routine. The copies differ only in which builder they call and whether each model gets prepared. The routine should live in one place so both screens keep loading files the same way.

Right now HandleFileAction in this view model builds an async lambda inline. It clears IsCancelLoad and keeps only the paths not already in FileInfos. It awaits LocalHelper.BuildPdfPageDataAsync through ExecuteRequestTask, and progress callbacks update IndexText and LoadingText. It then adds the models on the UI dispatcher and resets the loading flags. The sibling converter has the same body, except that it calls BuildPdfConverterModelsAsync and runs Prepare on each model. I'm moving this into the shared generic base as a LoadFilesAction that takes the builder, a name for the log, and an optional per-model prepare. Passing an optional delegate is simpler than a virtual hook, because this view model needs no preparation, so it passes null.

The behaviour has to stay the same. That covers the "HandleFileAction" execute name and the rethrowing error handler, and it includes the log name, which is passed through as "BuildPdfPageDataAsync". The base needs the matching usings. A test should check that already-listed paths are skipped, that progress text reads index/count, that cancelling is honoured, and that prepare runs only when one is supplied.